In the daily challenge, the box that shows the next reward is wrong in two ways. It shows the award for the player's level instead of the challenge level reached. It also adds another reward item each time the difficulty is switched between Easy and Normal. The box should always show the single correct reward, both after a win and after a loss, because players rely on it to decide whether to continue.

Challenge_MB fills the reward box in both the win branch and the lose/continue branch. Each branch looks up the award with GameData.DPlayer.Level and ChallengeLevel % 10. The first argument should be the challenge's own tier, ChallengeLevel / 10, to match the sublevel taken from the same field. CreateItem always sets the parent and calls _ItemCreator.Add. Every refresh, such as clicking Easy and then Normal, therefore stacks one more ItemSmall_MB under the container. I could clear the creator before adding, but CreateItem only receives a parent, and a shared creator may hold items in other boxes. Reusing the ItemSmall_MB already under the parent and calling SetProps on it is the narrower fix.

The exploration tests should pin down the result. After winning and returning to the challenge view, and separately after losing and clicking Next, toggling Easy then Normal should leave exactly one ItemSmall_MB under "WaitContain". The lose path must still reach C_C afterwards.